The help link in the payment log cell still opens the old cash FAQ service page. The service URL types are being regrouped, and the options window's payment page is moving to the new payment entry. This link should open that same payment page, so players see one consistent payment help site.

Today CPaymentLogCell asks GlobalLocal.GetServiceUrl for ESERVICE_TYPE.GAME_CASH_FAQ and passes the hero's name, index and GlobalValue.EMail. It then opens a CWebNoticeWindow with EWEB_TYPE.GAME_CASH and the interface text 12115 as the title. Elsewhere the service types are being renamed into a SERVICE_-prefixed set. In CGameOptionWindow, PAYMENT becomes SERVICE_PAYMENT, CUSTOMER becomes SERVICE_HELP, and CASH_WITHDRAW becomes SERVICE_PAYMENT_CANCEL. No dedicated cash FAQ entry appears in that set, so I am pointing this cell at SERVICE_PAYMENT rather than keeping a separate FAQ type. The arguments, the null check on the window, the web type and the title stay as they are. Only the service type changes.

Any other callers that still use GAME_CASH_FAQ or the other old names probably need the same update, and a project-wide search should confirm it. A test should check that the payment log button and the options window's payment button build the same URL for the same hero name, index and email.